If a recovery copy is cancelled partway through, a partial file can be left at the destination. It looks like a successfully recovered file but is truncated. Cancelling should leave the destination folder exactly as it was, with no file or leftover entry. A test should guard this.

The only change is a test. It scans the ntfs.img fixture and picks photo.jpg. It then calls RecoveryBatch.RecoverAsync with a CancellationToken and a progress-style callback that cancels the token the first time it runs. This means cancellation lands mid-copy, after writing has begun, not before the call starts. The test expects an OperationCanceledException and then an empty folder. I use ThrowsAnyAsync rather than ThrowsAsync so that a TaskCanceledException also passes.

Production code does not change here. Whether RecoverAsync already deletes the partial output on cancellation, or writes to a temporary name and renames it at the end, still needs a look. Any temporary name must also be removed, which is why the check uses GetFileSystemEntries and not just File.Exists on the target. The test depends on the callback firing at least once while photo.jpg is being copied. If the file is small enough to finish in one chunk without a callback, the test could never cancel. That is worth confirming.